The XML namespace constants for Atom and Fusion are written with explicit casts from string to XNamespace. The casts add nothing and read as noise. The declarations should use the plain string form that XNamespace accepts. Behavior and values must stay exactly the same.

Right now the Atom and Fusion fields in the nested namespace class are static readonly XNamespace values. Each one is built by casting a string literal with (XNamespace). XNamespace defines an implicit conversion from string, so the cast only spells out what the compiler already does. It makes these declarations look unusual, probably because they were written that way by habit, and analyzers or reviewers tend to flag redundant casts. I am dropping the casts and assigning the string literals directly.

Because the same implicit operator runs either way, both fields hold the same namespace URIs as before. Their types stay XNamespace, so callers that combine them with local names to form XName values are not affected. No other code needs to change for this. A small test could assert that Atom.NamespaceName and Fusion.NamespaceName equal their URI strings, so any later edit to these literals gets caught.